The PST viewer shows the wrong item, or crashes, in several everyday cases. After the mail grid is sorted, clicking a row opens whatever item was originally at that position. A meeting with no recurrence, a contact with no notes, a folder whose name contains "/", or a click with no folder selected can all crash the viewer. Message and calendar bodies are shown exactly as the sender wrote them, scripts and active content included. A file that fails to load gives no message unless the error is one of a few known texts, and the file is left open. The viewer should handle all of these cases cleanly.

Today dgvMailDetails_CellMouseClick walks the grid rows and, for the selected one, passes the row position i to displayCalendar, displayContact or displayMessage, which index into listMapimessage. That is only correct while the grid stays in insertion order. Once the user sorts by a column, row i no longer matches item i, so the preview shows a different item. The handler also reads fldrList.SelectedNode.FullPath with no selected-node check, so a click before any folder is chosen throws.

To fix the index I want each row to carry its item's index in its Tag, set when the row is added in the calendar, contact and message loading branches. The value would be listMapimessage.Count - 1, which assumes the item is appended to listMapimessage just before its row is added. That is probably how those loops work, but it still needs a look, especially since the list starts with a single null entry. The click handler then reads the index from Rows[i].Tag. I prefer this to keeping a separate sorted-to-unsorted map or turning off sorting, because the Tag moves with the row whatever order the grid is in. It is also cheap, since every row already exists.

The display methods have their own crashes. displayCalendar reads mapiCalendar.Recurrence.ClipStart with no null check, so a meeting that does not repeat throws. For that case lblRecu should simply be blank. displayContact calls note.Contains on PersonalInfo.Notes, which is null for a contact without notes. Treating a null note as an empty string keeps the existing RTF trimming logic unchanged. SearchAndAdd1 indexes parentnode[0] even when Nodes.Find returns nothing, which happens for folders whose names contain "/". That folder should be skipped rather than crash the load.

Both preview browsers take BodyHtml exactly as the sender wrote it, so any script or active content would run inside the viewer. I'll pass the body through a Ganss.Xss HtmlSanitizer held on the form and use SanitizeDocument, because these are full HTML documents, not fragments. I'll add "style" to the allowed tags so that mail formatting survives. I still need to confirm how SanitizeDocument behaves when BodyHtml is null or empty, since plain-text messages may have no HTML body.

In the file-loading loop, PersonalStorage is declared inside the try block, so a failure part way through leaves it open, and the catch only shows a dialog for three specific message texts. Any other failure skips the file without telling the user. I'll move the declaration outside the try, dispose it in the catch, and turn the final branch into a plain else that shows ex.Message. The merge form and split form have the same load pattern, so they need matching fixes. In the merge form I'll also remove the half-built tree node there, and its SearchAndAdd needs the same empty-result guard.

Tests should pin down the following. After sorting dgvMailDetails by any column, clicking a row shows that row's subject, not the one that was first at that position. A meeting with no recurrence shows a blank recurrence label. A contact with no notes opens normally. A folder named with "/" is skipped without an exception. A body containing a script tag is displayed without it, while its style block is kept. Loading a file that fails with an unfamiliar error shows that error's message, and the file can be opened again afterwards.